The reader tests cover a manual port and a found reader, but three cases are unchecked: clearing the port selection, reading a page after the reader has gone away, and a reply whose length does not match the requested size. Those paths should be pinned by tests.

The existing port test only checks the manual-connection text and "Reader found on" plus the port. I extend it so that setting ports.SelectedIndex to -1 must show "No COM Port available". For the missing reader, I build the App inside a StandIn("rw") block and use it only after that block ends, so nothing answers when btnReadPage is clicked. The messages should read " Please connect the Microreader", then the reason the command stopped. The type check takes two characters at offset 8, so an empty reply fails there. I do not hardcode that exception text because it may vary by runtime or culture. Instead I produce it with "000000".Substring(8, 2) and compare against its Message.

For the length case I use a scripted StandIn. It consumes 9 bytes and writes back four raw bytes. Then I call Send_Receive_Bin_COM with "010688800000320D31", 9 and 450f, and assert that the returned string is exactly 200 characters long. Other behavior fixes, such as inventory timing and CRC cells, have their own tests elsewhere.